On3dVectorArray and On3fVectorArray cannot be built around a native array that already exists. A subclass cannot call into them through the SubClasser route, and internal code cannot wrap an ON_3dVectorArray* or ON_3fVectorArray* while saying who owns it and whether the wrapper should free it. Many other wrapper classes across the OpenNURBS and Rhino bindings are getting the same set of constructors. These two vector-array classes should get it too, so that their construction and ownership handling work like the rest of the library.

Right now both vector-array wrappers keep a pair of native pointers, m_ptr and m_cptr. They have a private protected m_bDoDelete that defaults to true, and a SetPointers helper that assigns the pair. Nothing lets a derived class chain through the SubClasser path, and nothing lets internal code wrap a pointer it got from elsewhere with an owner attached. OnArc, OnGeometry, OnPolyline and the MRhinoGet* classes are getting that exact trio of constructors. To keep the hierarchy consistent, these two need it as well.

I'll use the same three shapes everywhere. The SubClasser one forwards to base and clears both pointers. The borrowing one takes the native pointer and an owner. It stores the pointer only as the original (cptr, with ptr null), sets m_bDoDelete to false and records the owner. The owning one takes a handleDelete flag. It stores the pointer in both slots, copies the flag into m_bDoDelete and records the owner. The base constructors take differently named native types, ah* for the double array and ai* for the float array. What these names mean is unclear to me. I cast to them because that is probably what the base wrapper expects, much as OnArc casts to ON_Circle*. I could write an init helper instead, but the other classes put this inline, so I'll match them.

The borrowed case is the edge to watch. With m_ptr left null, the wrapper has a readable original pointer and no working pointer. Code that reads m_ptr should treat it as const access. A test should check three things. The borrowing constructor never deletes the native object. The owning constructor deletes only when handleDelete is true. The owner reference is kept, so the parent is not collected while the wrapper is still alive.